The popup lookup code passes a string variable named errStr by reference to CPQuery. The name suggests it holds an error message, which misleads anyone reading or debugging the lookup. The variable should be named for what it holds, matching the other popup controls.

In this control's lookup path, when SQLFromStatements is set, CPQuery is called with the trimmed code text in the code position. If that returns null or no rows, it runs a second time with the text in the name position. Both calls pass a local string by ref that starts as string.Empty and is named errStr. The sibling controls use their own unrelated names for the same argument, basisName and sCurPageNo. Judging by the ref parameter's role, it probably receives the SQL that CPQuery builds, not an error text. Before settling on the name, I should check CPQuery's signature to confirm that.

I'm renaming the local to strSQL in this file and using the same name in the sibling popup controls, so all callers read the same way. I'm not changing its type, its initial value, or the arguments around it. Behaviour stays the same, including the fallback to a name search and the unicode flag coming from gUseUniCode. A test only needs to show that the code-then-name lookup still returns the same DataSet as before.